The self-test test in SelfTestTests looks up the report's "checks" object twice, with long chained lookups spelled out on each line. The test is hard to read, and nobody can easily see what it asserts. Tidy it so the lookup happens once, keeping the assertions exactly as they are.

Right now EveryCheckPasses parses the output of SelfTestRunner.RunJson and then walks report.RootElement.GetProperty("checks") in two separate places. The first walk collects the names of checks whose "passed" value is false. The second walks down into cantonese_to_mandarin and its "rules" to gather the integer counts. Each of those lines is long, and the shared path is repeated. I'll bind the checks element to a local once and start both queries from it. A JsonElement is a view into the parsed document, so holding it in a variable is fine while the document is still in scope. The using declaration keeps it alive until the method ends.

This is a readability change only. The test must keep pinning down the same things: no check reports false for "passed", SelfTestRunner.AllPassed is true, and there are exactly 3 rules under cantonese_to_mandarin, each with a count above 0. No other code needs to change.